While the talk forward (or intercom) is on, changing a tone channel's settings, such as its intensity, overwrites the talk forward's output, so the patient hears the wrong signal or level. The talk forward also mutes outputs it has no transducer for, and it ignores the stored input gain. The talk forward should keep the outputs it uses until it is switched off, leave other outputs to their channels, and include the input gain in its level.

Today RouteOutput in the talk forward does two things wrong. For an output whose transducer maps to OutputTransducer.None, it sets that output's AttenuatorLevel to AttenuatorRange, which takes the output away from its audiometer channel even though the talk forward never uses it. For outputs it does route, the calibration is only GetCalibration(transducer), so the stored input gain has no effect. Separately, VirtualChannel.Apply and ApplyLevel write routing, signal and attenuation straight to the hardware output. Any later channel update, like setting IntensityChannel1, therefore replaces the talk forward's Recordings signal and level.

I want ownership to be explicit. The talk forward reports whether it holds an output: its sound is on and that output's transducer does not map to OutputTransducer.None. Apply and ApplyLevel in the channel skip the hardware when the talk forward holds their output. Apply should still refresh info and calibrationLevel first, so the stored state stays current. ApplyChannels then asks both talk forwards to route again, since a full reapply may have rewritten outputs. The None branch in the talk forward simply returns, and the calibration adds audiometer.GetInputCalibration(SignalType).

How the channel's settings reach the hardware once the talk forward is switched off still needs a look. The test should pin down the absolute attenuation with InputCalibration 0, that a tone intensity change leaves it alone, that a gain of 10 raises it by 10, and that disabling brings back the sine tone.